The plane-fitting and planarity helpers only ever hand back a result (the fitted plane and the largest point-to-plane distance). They never read what the caller passes in. Callers still pass these values by reference and seed them with throwaway values first, which suggests the input matters when it does not. The helpers now declare them as pure outputs, so every call site in the geometric-model code must follow. Planarity detection and path grouping must behave exactly as before.

Today this code builds a fresh CcPlane and a zeroed maxDistance and passes both by ref into CcCurvesHelper.AreCurvesPlanar and CcPlane.FitPlaneToPointsOrthoReg. The helpers are now declared with out parameters, so these ref call sites no longer match. That covers the loop that grows curvesInPath, the two vertex-fitting branches that check maxDistance against CcSettings.PlanarityTolerance / 2, and PathIsPlanar. Switching the callers to out states the real contract: the callee must assign the values on every path, and the caller's seed value is ignored.

I could leave ref overloads beside the new signatures, but that keeps the misleading form alive. It also means two entry points with the same behaviour. I'd rather update each caller. I am leaving the existing `new CcPlane()` and `= 0` initializers in place for now. They are redundant under out but harmless, and dropping them is a separate tidy-up. The variables are declared outside the calls, and in at least one branch the plane is declared further up. So the plane is probably read again after the call, and that later use needs checking against the helper's result.

The edge case that matters is the failure path. When fitting fails (for example with too few distinct points after CullDuplicates), the helper now has to write something to plane and maxDistance. The callers here only use them after a true return, or they break or drop the candidate, so this should be fine. Still, the loop at the top of the file breaks on false, and the plane from the last successful call may be relied on after the loop. That needs a look. Other callers of these two helpers elsewhere in the project probably need the same update. Tests should pin down that planar and non-planar loops are still told apart, that near-tolerance fits are accepted or rejected as before, and that degenerate vertex sets are still dropped.